Several composers in NORRIRA.Refinement.Shared no longer build cleanly against the current identity and information-element types. They refer to elements, identities and messages by short or outdated names that no longer resolve to the intended types. Affected areas include the VoIP jitter composer's VoipEnd, VoipError and CallDomain receives, the equipment-disconnect task, and the EPS cell composers that depend on System Information Block 3. These composers should compile again and bind to the right types, with no change in how they react to events.

Inside namespace NORRIRA.Refinement.Shared, the jitter composer's Choice names its element types as plain InformationElement.VoipEnd, InformationElement.VoipError and InformationElement.CallDomain. C# resolves that name by searching outward from the enclosing namespace. If a nearer namespace or type called InformationElement exists under NORRIRA.Refinement, it wins, and the name never reaches NORRIRA.InformationElement. I still need to confirm exactly what it binds to today. Either way, the generic argument, the handler's lambda parameter type and the ComposerHandler type argument all have to name the same type, so I qualify both occurrences in each receive.

The simpler fix is to spell out NORRIRA.InformationElement in full where it is used. Adding a using alias would be file-wide and could shadow other names, and renaming the colliding namespace would reach well beyond these composers. I leave Composer and DataModel.IIdentifiable partially qualified, because they are not the names that collide.

The same cleanup is needed in other composers. The equipment-disconnect task gets the same qualification. The EPS cell composers point their predicates at NORRIRA.IdentityRepository.InformationElement.*, which should be InformationElementIdentity.*. They also take the SIB3 identity from the decoder's Message.L3Eps class, which should come from IdentityRepository.MessageIdentity.EpsSystemInformationBlock3. For the EPS composers, the dependency attributes must name the same identity that the predicate checks. Further composers probably have the same pattern and need a search.

The key test is that the project compiles. A behavioural check should then confirm three things. A VoipEnd or VoipError still triggers CreateOutOfContext with the element's UtcTime. A CallDomain still reaches OnCallDomain. The EPS composers still react to SIB3 messages.